The test scene cannot run a full purchase. The buy panel has only its variant image prefab set, so it has no variant dropdown, quantity control or add-to-cart button. The shopping cart panel has no checkout button. A scripted run therefore cannot choose the large print, buy two, check the cart totals and start checkout. I want that whole path to work in the scene without exceptions. The sample product's description should also carry richer HTML (centred alignment, strong, em), so the run shows how that markup is rendered for TextMeshPro.

Today the scene builder creates the buy panel and the shopping cart panel and sets only `variantImagePrefab` and `checkoutItemPrefab`. Every other serialized reference on those panels stays null. That probably includes `variantsSelector`, `quantityValue`, `addToCartButton` and `checkoutButton`. Any scripted click or call that reaches those fields would fail or do nothing, so the scene can show products but cannot buy them.

I'll build the missing pieces in code, the same way the other panels are assembled with `Make`, `Localized` and `Set`. For the buy panel I need these parts:
- a `TMP_Dropdown` named `variantsSelector` whose value change calls `buy.OnVariantsSelectorValueChanged`;
- a `TextMeshProUGUI` named "Quantity" with a `QuantityValue` component, and "More" and "Less" buttons bound to its `Increase` and `Decrease`;
- an "AddToCart" button with a localized Text child.

The AddToCart button calls `buy.AddToCart` and also gets an `AddToCartButton` component whose `Interact` is hooked to the same click. That is probably what changes its label to "Added to your cart". The dropdown, the quantity and the AddToCart button are each registered under the field name the panel expects. The quantity object has to exist before the More and Less listeners reference it. The cart panel gets a "Checkout" button bound to `cart.Checkout` and stored as `checkoutButton`.

I'm wiring real UnityEvent listeners instead of calling the panel methods straight from the test. The tests click by path, such as `BuyPanel.addToCartButton` and `ShoppingCartPanel.checkoutButton`, so the buttons must be reachable and must really invoke the handlers. I'm also changing the product's `DescriptionHtml` to use an inline `text-align: center` style with `strong` and `em`. That way the run covers the HTML-to-rich-text conversion, not just a bare `<b>`.

Driving this path exposes two problems elsewhere. First, `BuyableCart.Cart` is null until `ResetCart` runs, so adding to the cart before a shop-domain reset would fail. It should start as an empty dictionary. `ResetCart` should stop reaching for the panel through `UIManager`. Second, opening Buy a second time calls `LoadVariants` again. That probably duplicates the variants, so it should only load when the product has none yet.

The test should enter the room and walk to the print. It then picks `VariantImage[1]`, increases the quantity to 2 and clicks add to cart. From the shown tree it should pin down these things:
- the quantity reads "2" and the button says "Added to your cart";
- the description renders as centred with `<b>` and `<i>`, and the price reads 45 SR;
- buying again leaves `IsVariantsLoaded` true, without variants being added twice;
- the cart line shows a 90 SR total for two Large prints, and the grand total is 90 SR;
- checkout reports two items, total 90, not paid because it was cancelled;
- `BuyableCart.Total` still returns 90 at the end, and no exception appears.